The document converter service client cannot be created from a binding and endpoint address built in code. The code that sets these up and then constructs the client does not compile. The client should accept a binding and remote address directly, as standard WCF clients do.

DocumentConverterServiceClient derives from ClientBase<DocumentConverterService>. Its Convert method just passes through to base.Channel. The caller creates a binding and an EndpointAddress with a UPN identity, then calls new DocumentConverterServiceClient(binding, endpointAddress) and opens the result. The client has no constructor with that signature, so the build fails. I'll add one that takes System.ServiceModel.Channels.Binding and EndpointAddress and forwards both to base(binding, remoteAddress). This is the usual form for WCF clients. I prefer it to a config-name constructor because the caller already builds everything in code, and it probably has no config endpoint to refer to. ClientBase keeps its own handling of null arguments.

The caller also needs a small change: it will construct the identity with new UpnEndpointIdentity(name) rather than EndpointIdentity.CreateUpnIdentity. The resulting identity should be the same. A test should build the client from a known binding and address, then check that Endpoint.Address and Endpoint.Binding are the ones passed in.